Many of the generated wrapper classes, including CGMContainerImplHolder, have a public Dispose() that calls Dispose(true), but the classes have no such overload. These wrappers need a working disposal path that frees the native object they own exactly once and leaves non-owned objects alone.

Right now CGMContainerImplHolder.Dispose() calls Dispose(true) and then System.GC.SuppressFinalize(this), but no Dispose(bool) exists in the class. The same gap shows up in CGMStateId, SPALengthUnit, CGMChangeData, CGMLayerId, CGMMessageList and other wrappers. So the call has nothing to bind to, and the owned native object is never released through it. I'll add a protected virtual Dispose(bool disposing) to each class. It takes a lock on the instance and acts only while swigCPtr.Handle is not IntPtr.Zero. It calls the matching CGMComponentPInvoke.delete_* entry only when swigCMemOwn is set, clearing that flag first, and then swaps swigCPtr for a zero HandleRef.

Making it virtual lets subclasses extend cleanup, which matters for a class like CGMIPointBlockIteratorImpl whose members are meant to be overridden. The disposing flag stays unused because these wrappers hold no managed resources. A finalizer probably calls Dispose(false), so I still need to check that. I also need to confirm every delete_* P/Invoke exists. Tests should show that a second Dispose is a no-op, that a non-owning wrapper never calls delete, and that the handle is zero afterwards.